The planar mesh slice operation produces no toolpath. It stores slice data, start and end points, tangents and a Z offset, but computing the operation never turns the sliced paths into CAM moves. The downstream CAM group stays empty, so there is nothing to simulate or post. Computing the operation should fill its CAM group with one path per sliced path, at the slice height in the operation's frame, with the tool along Z. Connection moves should be rapid when the support or part settings ask for it. The tangents read back from XML should also load as vectors.

Today PlanarMeshSlice is deserialized from XML: the start and end points and the tangents, with a ZOffset that stays NaN when its attribute is missing. There is no Compute override, so the operation never fills CAMGroup from SliceData. The tangent fields are read with the same FromXElement call as the points. That looks like a type mismatch, because a tangent is a direction and not a point. I convert the result with AsVector so the field types line up.

For Compute I first clear CAMGroup. Then I work out the height. If ZOffset is NaN I fall back to SliceData's PlaneOffset, and if there is no slice data either, I use zero. I walk SliceData.Paths, or an empty array when SliceData is null. For each path I pick SupportSettings when the RegionType is Support and Settings otherwise. A move is rapid only for Connection paths whose settings are non-null and have ConnectionsUseRapid set. I build LinearMoves from the path's StartPoint through each move Target, all lifted to z, with both tool vectors set to Vector3D.AxisZ. I use a single straight-line move type because slicer output is polyline data. Arcs or other node types would need slicer information I don't rely on here.

There are several edge cases. Paths that are null, or that have a null or empty Moves array, are skipped. A target within 1e-9 of the previous point gives no move, so a zero-length segment never reaches the CAM. A path whose moves all collapse adds nothing. Path indices are counted only over paths that were actually added, so they stay contiguous. Each path is named from its PathType. At the end I clear Dirty and set Status to OK.

Other code changes along with this. The slicing code now casts FillMethod and FillType to the slicer's own enums, and it uses the Meander hatch strategy. A test should cover several cases. The NaN ZOffset should fall back to PlaneOffset. Rapid should be set only for connection paths, and support paths should read from SupportSettings. Duplicate points should be skipped. Indices should stay contiguous when empty paths are present. Tangents should round-trip through XML.